Calling Equals on an NsRoute whose target network, netmask or gateway has never been set throws MissingFieldException, because the comparison reads through property getters. Equality checks on partly populated routes should simply return true or false instead of throwing.

Today the Equals override on NsRoute first checks that both objects have the same runtime type. It then compares TgtNetwork, TgtNetmask and Gateway through their public properties, in declaration order. According to the existing comment, the getter of the first unpopulated field throws MissingFieldException. So any comparison involving a route that lacks one of those values blows up rather than answering. The property getters enforce "must be populated", which makes sense for consumers reading a value but is wrong for equality.

I'll compare the backing fields, tgt_networkField, tgt_netmaskField and gatewayField, directly through CompareBaseTypes. I'm not loosening the getters, because other callers probably rely on that exception. One thing still needs a look: whether CompareBaseTypes copes with null on either side, or with both sides null. I'll update the comment to say an unpopulated field no longer throws.

Tests should pin down the following:
- two routes that are both empty compare without throwing;
- a route with one field set and one empty returns false;
- fully populated routes still compare by value.